The brush control settings panels refer to their sliders by an inconsistent set of names. One is misspelled ("Diamater"), some describe the dynamics source last and others first, and different settings screens use different names for the same slider, such as a minimum diameter or a stamp count jitter. The code no longer lines up with one naming scheme, so it is hard to read and keep consistent across panels. Every panel should refer to each slider by one agreed name, and every slider should show and update exactly the value it does today.

This file fills in several brush settings sections. It calls `SetUpSliderValueForType` on the section control with a `BrushControlSliderType`, the value from `GetValueForParameterSlider` for that same type, and the label to update. The size section sets up the minimum diameter slider. The scattering section sets up the stamp count and count jitter sliders. The strength/flow section sets up `Minimum`, the flow jitter slider and, inside a `ToolsBridge` callback, the flow jitter minimum. The pressure and velocity dynamics sections set up a size slider and, only when `showFlowSliderItems` is true, a flow slider.

The trouble is naming. This file uses `MinimumDiamater`, which is misspelled. A sibling settings class uses `MinimumDiameter` for the same slider. The container class uses `SCATTER_COUNT`, `SCATTER_COUNT_JITTER` and `SPEED_SIZE`. So the slider types follow no single convention. I am settling on one scheme: the feature area comes first, then the quantity. That gives `SizeMinimumDiameter`, `StampCountJitter`, `FlowJitter`, `FlowMinimumDiameter`, `PressureSize`, `PressureFlow`, `VelocitySize` and `VelocityFlow`. `StampCount`, `SizeJitter`, `JitterDistance`, `AngleJitter` and `Minimum` already fit and keep their names. Once the enum takes these names, every caller has to match. That includes this file, the shape dynamics file (which moves from `MinimumDiameter` to `SizeMinimumDiameter`), and the options container (which moves from the `SCATTER_*` and `SPEED_SIZE` names to `StampCount`, `StampCountJitter` and `VelocitySize`). The enum definition itself still needs a look, to confirm each new member exists and each old one is gone.

I could keep the old members as aliases with the same underlying values, so callers could move over gradually. That would leave two names for one slider, which is the confusion I am removing. A clean rename lets the compiler point to every stale reference. Mapping several old names onto one member would also risk collisions wherever a switch statement branches on these values.

The main risk is pairing a renamed member with the wrong parameter. Each slider type passed to `SetUpSliderValueForType` must be the same type passed to `GetValueForParameterSlider`, and I keep each pair matched. Two sliders in the strength section both update `minimumLabel`. One is `Minimum`, set up outside the bridge callback. The other is `FlowMinimumDiameter`, set up inside it. They must not collapse into one member. `FlowMinimumDiameter` describes a flow minimum, not a diameter, and why that name was chosen is unclear. I only check that it resolves to the same parameter `FlowJitterMinimum` did. `BrushControlParameterName.FlowJitter` is a separate enum for dropdown control names and is unaffected, even though it now shares a name with a slider type member. The `showFlowSliderItems` guards, the label arguments and the event registration around each section stay as they are.

Beyond the callers, anything that switches on or serializes `BrushControlSliderType` probably needs an update. That means the body of `GetValueForParameterSlider`, the value-changed and capture-lost handlers, and any bridge code that translates slider types into tool parameters. If any code persists these values by name rather than by number, saved settings could stop loading, so that is worth checking.

A test should set up each section and confirm that every slider, under its new name, reads the same underlying parameter as before. The misspelled minimum diameter, the stamp count jitter and the pressure and velocity flow sliders are the ones to cover. The test should also confirm that the flow sliders appear only when `showFlowSliderItems` is set, and that the two minimum sliders stay distinct.